When a profile file is corrupt or serialization fails, the file handle stays open. A later save or load of the same profile then fails. Saving the active profile also misbehaves when that profile cannot be found among the stored profiles. Loading and saving should always release the file, and saving an untracked active profile should do nothing.

Load opens the file with File.Open, casts the result of formatter.Deserialize to PlayerProfile, and only then calls file.Close. If deserialization throws, for example on a truncated or incompatible file, or the cast fails, the stream is never closed. The same is true on the save side, where Serialize runs before Close. I want the exception to keep propagating so callers still see the failure. So instead of catching it, I wrap each call in try/finally and close the stream in the finally. A using block would be tidier, but try/finally keeps the existing explicit Close style and the local declarations as they are. In the save path, the "Profile saved!" log stays inside the try, so it only fires when serialization succeeds.

The method that saves the active profile passes ProfileIndex(active) straight into SaveProfile. ProfileIndex probably returns a negative value when the profile isn't tracked. I now bail out early on any index below zero, matching the existing null check.

Tests should cover three cases:
- Loading a garbage file throws, and the file can then be overwritten or deleted.
- A failing serialize leaves no open handle.
- Saving an unregistered active profile writes nothing.